The WorkOrderMain code no longer compiles against the regenerated schema. The WorkPackageList view now calls its authorization-code column AuthCodeGUID, and WorkOrderMain's order-number field is now Order_Number, but this file still uses the old names. The file needs to build against the current schema with the same behaviour: auth-code related records keep being linked, and sub-order lookups keep working.

Two spots in this file still use the old schema names. The first is where related records are built from a work package row. The code checks whether the package's authorization-code GUID is non-empty using WorkPackageList.Fields.AuthorizationCodeGUID. If it is, it sets the type to "AuthCodes", looks up the display name through FindAuthCode and GetNumberName, and calls BuildRelatedRecord. The second is FindSubOrderNumbersCommand, which takes the column name from WorkOrderMain.Fields.OrderNumber. Both enum members are gone, so I switch the three references to AuthCodeGUID and Order_Number and leave the logic alone. The related files are doing the same thing, for example Number becomes Order_Number and ContactName becomes Contact_Name, so the job is renaming, not redesigning.

The field's ToString() result is what gets used as the DataRow column key and as the name in the SQL command. So the new enum names probably need to match the real column names exactly. If they don't, the code compiles but fails at runtime. I still need to check that the view and table really expose AuthCodeGUID and Order_Number. A test should load a work package that has an auth code and confirm an "AuthCodes" related record is created. It should also run the sub-order lookup for a known main order number and confirm it returns the expected sub-orders.